The progress-changed handlers that feed the Windows taskbar progress indicator compute the taskbar value with a redundant nested double conversion. The percentage is converted to double, divided by 100.0, and the result is converted to double again. The behaviour is correct, but the extra call is noise that hides a simple scaling step. The expression should read plainly as the percentage scaled to the 0–1 range the taskbar expects, in every handler that does this, with no change in behaviour.

Each ProgressChanged handler here updates ProgressBar_Loading with e.ProgressPercentage and then sets TaskbarItemInfo.ProgressValue. The taskbar wants a value between 0 and 1, and the existing comment says so. The current expression converts the integer percentage with System.Convert.ToDouble, divides by 100.0, and wraps that double result in another System.Convert.ToDouble call. The outer call does nothing: dividing a double by 100.0 already gives a double, and Convert.ToDouble(double) just returns its input. So the fix is to drop the outer call and keep the inner conversion. I could also drop the inner one, since an int divided by 100.0 is promoted to double anyway. I keep it because it makes the floating-point intent plain and guards against someone later changing 100.0 to 100 and getting integer division, which would pin the taskbar at 0 below 100%.

The same pattern appears in three handlers in this file that unpack the userstate array, and in another handler elsewhere that reads a plain string UserState and calls Convert.ToDouble without the System prefix. All of them should be changed together so they stay consistent. It is probably worth searching the project for other copies. The result should be identical for every percentage, including the 0 and 100 ends. A test would check that 0, 45 and 100 map to 0.0, 0.45 and 1.0.